The same market-order setup (Buy price for a buy, Sell price for a sell, market deal type, empty close-trade id) is copied into the chase logic, a command handler and the trading view, and the copies already differ. Market orders should be built one consistent way everywhere.

Right now the chase loop builds each PlaceOrder inline from the raw order. It copies the symbol, side, open/close and quantity, sets DealType to MarketOrder, picks price.Buy or price.Sell by side, blanks CloseTradeId and carries CancelIds over. The command handler repeats this, and so does NewPlaceOrder in the view. The view's copy leaves OpenClose unset, so its callers have to patch it afterwards. I want a single static factory on PlaceOrder that takes the quote, side, open/close and quantity. I prefer that to a shared helper in one caller because every path that builds an order can reach it. CancelIds only matters for chasing, so the chase loop sets it on the returned order.

One subtle shift is that the symbol now comes from price.StockSymbol instead of raw.StockSymbol. That is probably identical, because the quote is presumably looked up by the raw order's symbol, but I need to confirm it. The view's NewPlaceOrder gains an openClose parameter, and GetPlaceOrder and getTickPlaceOrder pass Open and Close to it. A test should check that a buy takes the Buy price and a sell takes the Sell price, that DealType is MarketOrder, that CloseTradeId is empty, and that chased orders keep their CancelIds.